The touch-handling code in the game manager and in the five skill scripts (CsSkillInt, CsSkillDex, CsSkillStr, CsSkillLuk, CsSkillCon) keeps copying each touch position into a new two-component vector before raycasting. The copy holds the same x and y that the touch already has, so it only adds clutter and extra locals to read past. The manager's time-formatting helper also stores its string in a temporary before returning it. I want these spots tidied so each one reads directly, with input, raycast and formatting behaviour unchanged.

Right now, whenever the code needs a ray from a touch, it does the same thing each time. It builds a fresh Vector2 from touch.position.x and touch.position.y, calls it tp, tp0 or target, and passes that to ScreenPointToRay on either subCam or Camera.main. Touch.position is already a Vector2, so each copy is identical to the value it came from. The copies get no offset or scaling, and the code never reads them for anything except the raycast.

The cleanest fix is to hand touch.position, or touchZero.position, straight to ScreenPointToRay and drop the locals. In the touch loop, tp is built for every touch but used only in the TouchPhase.Ended branch, when menuOpened is false. tp0 is built in both the menuOpened and the controllerTouched branches, but only the TAP and LONG cases of the menu branch read it. The controllerTouched branch never reads its tp0 at all, so that local can simply be deleted. I could instead keep one shared local, but that is still indirection and does not make the code clearer.

timeToString assigns to result and then returns result immediately, so returning the expression directly is equivalent. I am not touching the formatting itself. It uses hours from time / 3600f with no wrap at 24, minutes from (int)(time / 60f) % 60, and seconds from (int)time % 60, each padded with "D2" and separated by ": ". That matches the doc comment's example of 3725 giving "01: 02: 05".

The same copy-then-raycast pattern appears in each skill script's Fire1 handler, so I will change those too and keep all the touch handling consistent. Every other part of those handlers stays as it is: the cooldownLeft == 0 check, the eventUp guard in CsSkillLuk, the 5100.0f ray distance, and the hitInfo handling. One oddity remains unchanged: these handlers call Input.GetTouch(0) whenever Fire1 fires. CsSkillCon's comment notes that this assumes a touch exists, which holds on touch devices. I am not adding a guard as part of this tidy-up. The manager's own Fire1 path has the same GetTouch(0) call, and I am leaving that alone as well.

For testing, the behaviour to confirm is that the same screen point produces the same ray. A tap on the subCam menu and a long press should hit the same objects as before. Ending a touch with the menu closed should still raycast from Camera.main with range 2000. Each skill's tap should still hit within 5100. Calls to timeToString with 0, 59, 3725 and a value over 24 hours should return the same strings as before.